The example program stalls when the catalog has no "intro" asset or when "intro" is already installed. In those cases the single-asset download never answers, and the wait blocks forever. The example should skip that step and go on to download the rest.

Right now the program prints "downloading intro alone:", calls client.GCSAMPSDownloadAsset("intro"), and then waits on game.Done. A download request for an asset the catalog lacks, or one already installed, sends no answer. Nothing sets Done in that case, so the program hangs before "downloading the rest:". The catalog size request before it does get an answer, so that wait is fine.

I'll put a guard around the single download using the client's own queries, GCSAMPSAssetDoesExist and GCSAMPSAssetIsInstalled. The request, the message and the wait all run only when the asset exists and is not installed. A timeout on WaitOne would also stop the hang, but it would hide the cause and slow every run that gets no answer, so a guard is better. I'm adding a comment that explains why a request can go unanswered. The bulk RALVORIAStartAMPSAssetDownloads step and its wait are unchanged; whether it always answers probably still needs a look. A test should run against a catalog without "intro" and with "intro" installed, and confirm the program reaches "downloading the rest:" both times.